The Wizard AI works out which cards of a suit are still unplayed by assuming every suit holds ranks 0 through 9. Schatzmeister uses a different deck from Wizard, so this guess is wrong there and the AI misjudges its hands. The AI should count the remaining cards of a suit from the ranks the game's actual deck contains, for either variant.

Right now `SetDeck` on `WizardAI` gets the game's deck and does nothing with it. In the routine that sorts the known cards of a suit by `InternalValue`, the list of candidate ranks is hardcoded to 0 through 9. Each known card's rank is then removed from that list. When the deck's ranks for a suit differ from that fixed set, which is probably the case between Wizard and Schatzmeister, the leftover list holds ranks that do not exist and misses ranks that do. The count of what is still out is then wrong.

I'll keep a copy of the deck in a field. It starts as an empty list so the AI doesn't crash before `SetDeck` runs. I copy rather than keep a reference so later changes to the caller's list can't affect it. The candidate ranks then come from the deck's cards of the requested `suit`, and the same removal as before runs on that list. One edge case: if `SetDeck` is never called, the list is empty. I still need to check that every game variant calls it. A test should feed a Schatzmeister-style deck, remove some known cards, and check that the remaining ranks match exactly that deck's ranks, including duplicates.